When an asynchronous OPC write completes with no errors, the callback records completion in isWriteComplete by reading ClientHandles.GetValue(0) before it checks whether any handles were returned. An empty handle array therefore throws instead of being handled. The completion flag should only be set when a handle actually exists.

In the write-complete callback, once every entry in _Errors is zero, the code immediately sets isWriteComplete[TransactionID + "," + ClientHandles.GetValue(0)] = true. Only afterwards does it test ClientHandles.Length > 0. If ClientHandles comes back empty, GetValue(0) throws inside the COM callback. That guard is then pointless, and the failure probably gets lost somewhere in the OPC event plumbing.

I'll move the flag assignment inside the Length check. It will use the ClientHandle that is already copied out of _ClientHandles[0], so the key format, TransactionID plus comma plus the first handle, stays the same and any code that polls isWriteComplete still matches. With an empty array, nothing is marked complete, and nothing else in that block runs either. The sibling handshake class has the same pattern and needs the same fix. A test should invoke the callback with zero errors and an empty handle array and expect no exception and no entry. A second case with a non-empty array should still set the key.